In the buff status's LateUpdate, the owner-status local is declared and set to null at the top of the method, then assigned only after the null check on the relationship component. The dead initial assignment is noise. The method should read plainly, with no change in behaviour.

In LateUpdate, ownerSS is declared first as a PS_SimpleStatus____MoveUnit set to null. Next the method fetches the PS_muRelationship____MoveUnit, returns early if it is missing, and only then gives ownerSS its real value from mur.Ownership.myOwner. The null value is never read. The early return happens before ownerSS is used, so the variable only needs to exist from the point where it gets assigned. I will declare and assign it in one statement after the guard. This keeps its scope tight and drops the dead store. I am not adding a null check on the owner lookup, because that would change behaviour, and this is only a tidy-up.

The rest stays as it is: the guard, adding this to ownerSS.ElementList, and setting enabled to false. It is the same kind of cleanup as the camera position and the enum parse in other files. Nothing else depends on the local variable. A test should confirm two things. With a relationship present, the buff is added to the owner's list and the component disables itself. Without one, the method returns early and does nothing.